The engine test fixture that starts the program is meant to leave the app folder as it found it, but it does not. It misses the settings folder, because that folder already exists by the time the fixture checks which folders are new. It also never notices the copy-trading store and algo template folders that the start creates, so those stay behind after every run. Folders that did not exist before the run should be removed afterwards. The core test class should keep to what its summary describes and drop the client-library message-buffer check.

Today `ProgramStart` works out `_newDirs` in its constructor. It checks "zcfg", "risk" and "log" under the base directory and keeps the ones that do not exist yet. Field initializers run before the constructor body, though, and `_watchlistPath = ConfigFile.GetCustomProductFilePath()` is one of them. The comment I am writing says that resolving this path makes zcfg, so by the time the constructor looks, zcfg is already there. It is never recorded as new and never cleaned up. The fix is to make `_newDirs` a field initializer placed textually above `_watchlistPath`. C# runs initializers in declaration order, so the existence check happens before anything creates zcfg. I could instead compute the product path lazily in the constructor, but moving the one field keeps the watchlist save/restore code as it is.

The start also creates folders the list never knew about: "data" for the copy-trading store and "algo" for algo templates. I add both. Since the fixture only tracks folders that were missing before the run, a developer's existing data or algo folder is never touched.

Deletion needs a different rule now. The old code deleted recursively only when the path ended in "log", and deleted everything else non-recursively, so a settings or risk folder that another test left files in was kept. I flip that around: everything except zcfg and risk goes recursively, and zcfg and risk keep the non-recursive delete. Otherwise data and algo would be left behind whenever they hold a file, which they usually will. A non-empty zcfg or risk folder still throws `IOException`, and the existing catch absorbs it, so that behaviour stays the same. The `EndsWith` checks match on the folder name only. That is fine because the list holds only folders with these five fixed names.

I also drop `ErrorInfoIsReadInTheOrderTheSendBufferWritesIt` from `CoreTests`. It checks `SendMsgBuffer`/`RecvMsgBuffer` and `ZfcientDll.ErrorInfo`, which are client-library wire details, not the account bookkeeping and order flow this class is about. The class summary loses its mention of message buffers to match. With that test gone, the `System.Runtime.InteropServices` and `VellaTro.utility` usings are unused, so I remove them. Whether buffer coverage exists or should live elsewhere still needs a look. Related changes elsewhere, such as the auth-code dialog no longer creating the data directory itself, probably mean something else now creates data. That is one more reason the fixture has to track it.

To check this, I would run the engine collection against a base directory that has none of the five folders, and confirm that all of them are gone afterwards, including zcfg when no test left settings in it. Then I would run it again with pre-existing data and algo folders holding a file, and confirm that both survive untouched. The watchlist file should come back to its earlier content or be deleted if it was absent, which the existing restore already handles.